Clicking the check box in a column header is supposed to check or uncheck every cell in that column, but the cells end up out of step with the header. They take the header's old state instead of the new one, so "select all" seems to lag by one click. The header state should change before the column's cells are updated, so one click checks or clears the whole column.

Today DGVColumnHeader flips CheckAll in its OnMouseClick override and then calls the base. The class comment assumes this happens before the grid raises ColumnHeaderMouseClick, whose handler copies CheckAll into the column's cells. That ordering is not what we get. The handler probably runs before the cell's own click override, so it copies the old value and the cells trail the header. What I can rely on is that the grid's MouseDown fires before ColumnHeaderMouseClick. So the toggle belongs there, not in a cell click override whose timing relative to the grid event I don't control.

The cell has no MouseDown hook on the grid of its own, so I'll subscribe to the owning grid's MouseDown in OnDataGridViewChanged. I'll keep a reference to the grid so I can unsubscribe from the old one when the column moves or is removed, otherwise a stale header would keep toggling. In the handler I'll hit-test the point and toggle only for the left button, a ColumnHeader hit, and a matching ColumnIndex, because every header cell in the grid gets the same event. I'll also fix the summary: the box is drawn under the text, not beside it. A test should click this header and check that every cell in the column matches the new CheckAll value, and that a second click clears them.